Turning the walkthrough on or off from code through `WalkthroughToggle.WalkthroughEnabled` changes the value, but subscribers to `onValuesChanged` are never told. Only the UI toggle path notifies them. Any change to the setting, wherever it comes from, should notify listeners exactly once, so that dependent UI stays in sync.

Right now the `WalkthroughEnabled` setter writes `_walkthroughEnabled` first and only then calls `OnToggleValueChanged(value)`. That handler guards on `WalkthroughEnabled != on`. Since the field already matches, the guard fails and `onValuesChanged` is never invoked. The UI path works only because the handler sets the property itself, and the nested handler call returns early.

I'll give the handler sole ownership of the state change. The setter keeps its inequality check and just delegates. The handler assigns `_walkthroughEnabled` directly instead of going through the property, then invokes the event. There is no recursion, and each real change raises the event once. Setting the same value still fires nothing.

The test flips the value and flips it back, expecting exactly `[!before, before]` in order. Because the state and event are static, it restores the original value before asserting and unsubscribes in a finally block so other tests aren't affected.